The Excel helper class in JalmeRel.UtilityLayer builds its OLE DB connection string through a private property whose name is misspelled as "CommectionString". The typo makes the code harder to read and search, and anyone who goes looking for the connection-string logic under its obvious name won't find it. The property should carry the correct spelling, and every use of it should follow. Reading and writing worksheets must behave exactly as before.

The class exposes ExcelVer and InvolveHeader and builds its OLE DB connection string in a private getter named CommectionString. That property is used in three places. One is the read path, where an OleDbDataAdapter runs "select * from [Sheet$]" and fills a schema. The other two are in the write path: an OleDbConnection that opens and issues a CREATE TABLE, and a second OleDbDataAdapter paired with an OleDbCommandBuilder. Nothing is functionally wrong here; the only problem is the misspelled identifier. The fix is a straight rename to ConnectionString, with all three call sites updated together.

The property has no access modifier, so it is private and should not be visible outside the class. Even so, no other file changes alongside this one, and I should still check the rest of the project for the old spelling, for example in a partial class or in reflection-based code. The getter body, including whatever depends on ExcelVer and InvolveHeader, stays exactly as it is. I'm not adding an alias or any compatibility shim, because nothing outside the class should ever have been able to reach the old name. For tests, I'd want the existing coverage of reading a sheet and writing a table to keep passing unchanged. A quick search should confirm that "CommectionString" no longer appears anywhere in the project.